Dragging in the document tree misbehaves. Dropping a folder takes in files with no extension, and files whose extension is only the start of a supported one. Dropping a node onto one of its own descendants, or onto a file or folder link, can lose or misplace it. Moves should keep nodes intact, and folder imports should take only supported file kinds.

When a folder is dropped, the extension test searches `FileHelper.SupportedExtensions.ToLower()` for the extension as plain text. A partial extension such as ".tx" is found inside ".txt". An empty extension is always found because `IndexOf("")` returns 0. I plan to reject empty extensions outright. I will then look for the extension with a dot appended, in the list with a dot appended, so only whole entries match. That relies on each entry being followed by a dot, or by the dot that starts the next entry, so I need to confirm the list's format. The other file that does the same test needs the same fix.

For node moves, the only guard is `targetNode != dragSourceNode`. Dragging a folder onto its own child removes the folder and then inserts it inside its own detached subtree. I will walk the target's parent chain and refuse the move if `dragSourceNode` is an ancestor of the target. Link targets are not in the list of nodes that take the moved node before them. The node has already been removed at that point, so it is probably lost or misplaced. `IsFileLink` and `IsFolderLink` belong in that list.

The test that first sets the drag effect should check for `DocumentTreeNode`. Tests should cover three cases. A folder dropped on its own sub-folder stays put. A node dropped on a file link lands before it. A dropped folder keeps only "kept.txt", not "plain" or "half.tx".